A new game starts with too little to work with. The player begins with 150 coins and no Kush seeds, which is too thin for the opening play, where the player is led through planting Kush and buying and selling. Fresh profiles, including one made after a game reset, should start with 350 coins and two Kush seeds already in stock. Seed prices, sale prices and refusal behaviour should stay as they are. All tests that assume the old starting balance or an empty Kush seed stock need to match the new starting state.

Today a fresh user starts with a wallet of 150 and no Kush seeds. The selling tests assume this. After a refused trade the wallet is still 150, and after a sale it is 150 plus the strain's demand price. In the seed-purchase test, buying 5 Kush drops the wallet to 100 and emits a -50 currency update, so a seed costs 10. An 11-seed buy is then refused because 110 exceeds 100, the seed count stays at 5, and a 10-seed buy drains the wallet to exactly 0, which ends the session. The HUD currency label reads "150" and then "100".

The fix I want is a change to the starting data, not to any mechanic. The default profile should hold 350 coins and two Kush seeds. Everything that measures relative amounts (the -50 update, one refusal, the end-of-money notification) should behave the same from a higher baseline. I still need to find where the new-user defaults are defined and change them there. I don't want to grant the extra coins or seeds at some later point, because the tests that reset the game expect the new values as soon as `Game.Running` comes back.

In this file, every absolute 150 becomes 350, both in the `Wallet` asserts and in the `run.Until` threshold that waits for the coins to fly to the wallet. The label expectations become "350" and "300". The purchase edge needs the most care. From 300, a 31-seed buy (310) must be refused, and the stock must stay at the two starting seeds plus the five bought, which is 7. A 30-seed buy (300) must then hit exactly 0 so the single end notification still fires. That pins down the boundary on both sides: one seed too many is refused, and an exact drain is allowed.

Other suites depend on the same baseline and have to move with it. In the growing tests, Kush seed counts rise by two: the stock is no longer null after an autoplant, and harvest seed drops are added on top of 2. Shop balances shift by 200, and the reloaded wallet in the lifecycle test moves from 650 to 850. The tutorial tests probably rely on the starting Kush seeds to plant in the grow house.